When DownCast on a wrapped handle class such as AIS_LocalContext is given an object of the wrong type, it still returns a wrapper around a null native pointer. Callers cannot test the result against null the way they would in C#. A failed cast should return null, and this should hold the same way across all generated classes.

Right now AIS_LocalContext.DownCast takes whatever pointer the native AIS_LocalContext_DownCast call returns and wraps it in a new owning AIS_LocalContext. The comment even says it never returns a managed null. So when the cast fails, the caller gets a live object that holds a zero pointer. A `ret == null` check passes it through, and the mistake only shows up later when something dereferences that pointer. The fix is to read the native pointer into an IntPtr first. If it equals IntPtr.Zero I return null; otherwise I build the owning wrapper as before. The pending-exception check and the return stay where they are.

The same pattern exists in every generated DownCast, including CDF_Application, CDM_Document, PrsMgr_Presentation and the Law and StepGeom classes, so all of them need the same edit. The doc comments that promise a non-null result also have to change. A test should check that downcasting a mismatched transient returns null, and that a valid downcast still returns a non-null wrapper that owns the native object.